Several tests in the ProcMonitor test suite simulate a click on the process list and answer the error box that the click may show. Each of these tests repeats the same wordy expression for this: raising OnClick on form.listViewProcess inside Answer with DialogResult.OK. The repetition makes the tests harder to read and easy to get subtly wrong when a new test copies it. The wanted outcome is one clearly named way to "click the process list" that all of these tests share. Test behaviour should stay exactly as it is.

Today three places in the tests write out the same thing by hand: Answer(() => Raise(form.listViewProcess, "OnClick", EventArgs.Empty), DialogResult.OK). One asserts the result is null, because nothing is selected and no box is expected. One keeps the returned strings to check that the box title is "Error", which happens on Mono where an ELF file has no FileDescription. One ignores the result after selecting a row for a process that does not exist. The intent is the same each time, but the reader has to parse the reflection call to see it.

I want a small private static helper next to the other helpers, such as WaitForWindowState. It takes a formMain, returns the string[] from Answer, and carries a one-line comment saying it clicks the process list and answers any error box. Returning the array keeps all three call sites working: the null assertion, the index into box[0], and the call that discards the result. I could make the dialog result a parameter, but every caller uses OK. A fixed helper keeps each call to a single short expression, so I choose that.

Nothing outside this test file needs to change. The existing assertions already pin down the behaviour: no box when the selection is empty, an "Error" box on the ELF path, and save being enabled or disabled. They should pass unchanged. That is the check that this is purely a refactor.